The trace calls in the map message implementation wrap nearly every argument in a cast that does nothing. Examples are `(System.Boolean) retVal` on a value that is already a bool, a double cast such as `(System.Int16) ((System.Int16) svint)`, and an upcast of `providerMapMessage` to `ProviderMessage`. This noise makes the getters and setters hard to read and hides the conversions that do matter. It also invites copy-paste mistakes. I want these calls reduced to plain arguments, in line with the same cleanup in the sibling message classes and logging code. Trace output and message behaviour must not change at all.

Each getter and setter in this class reads or writes a value through `providerMapMessage` and reports it to `Trace.entry` or `Trace.exit`. The value then gets boxed into an object or into an `object[]`. Today most of those arguments are cast to the type they already have. `getInt` casts an int to `System.Int32`, and `getLong`, `getFloat` and `getDouble` do the same with their own types. `setBoolean` wraps `boolValueAsInt != 0` in `System.Boolean`. `getChar` and `setChar` cast to `char` and then again to `System.Char`. `setShort` casts `svint` to `System.Int16` twice. `itemExists` casts a bool to `System.Boolean`. `createProviderMessage` upcasts `providerMapMessage` to `ProviderMessage` before handing it to trace. Apart from the first cast to `char` or `System.Int16`, none of these casts changes the value or its runtime type, because C# boxes it the same way either way.

I want to drop only the casts that are identities or plain upcasts, and keep every cast that narrows. `getChar` still needs `(char)retVal`, because `retVal` is an int. `setChar` still needs `(char)charValueAsInt` when it builds the trace array. Without it the array would hold a boxed Int32 instead of a Char, and the trace would show a different type. `setShort` keeps one `(System.Int16)` for the same reason. The `(short)` on the return of `getShort`, and the one passed to `setShort`, stay as they are. The `(System.Int16) retVal` in the `getShort` exit trace also stays. I am not rewriting the conversion logic. The `int` and `Int32` variables that hold these values stay too, even though they look odd, so the change remains purely cosmetic.

One cast inside the logic also goes: the `(short)` in front of `JmsReadablePropertyContextImpl.parseShort` in `getShort`. That is only safe if `parseShort` returns a short. If so, the narrowing cast does nothing before the value widens into the int `retVal`. I need to confirm that return type before removing it. If it returns a wider type, the cast truncates and must stay. The `(double)` on `parseDouble` in `getDouble` is left in this pass.

The other risk is overload resolution on the trace methods. A cast to `object` or to a base type can pick a different overload than the bare argument would. The `ProviderMessage` upcast in `createProviderMessage` is the case to check here. The sibling classes drop `(object)` and `(Exception)` casts in the same way. I should look at the overloads of `Trace.exit`, `Trace.entry`, `Trace.catchBlock` and `Trace.throwing`. The goal is to make sure the bare argument still binds to the same method. If some overload takes a more specific parameter type, the upcast may be doing real work and has to stay. For the value-type cases this cannot happen, because the static type of the argument does not change.

Alongside this class, the message base class, the stream message class and the logging class get the same treatment. Redundant `(object[])`, `(object)`, `(Exception)` and base-type casts go from their trace and constructor calls, so the code base reads the same throughout. Any other class with the same pattern is probably worth the same pass.

There is no new behaviour to test. The useful check is that trace output stays the same. With tracing on, getting and setting each primitive type through a map message should record the same boxed types and values as before. That means a Char for `setChar` and an Int16 for `setShort`, not Int32. A `getShort` on a value near the short limits should still return the right number. Existing message tests should pass unchanged, and the build should produce no new warnings about overload ambiguity.